When I change the Min or Max value for a servo gauge (accu pressure, left brake or right brake) in the test servo settings, the servo doesn't end up where the slider shows. The slider jumps to full scale, but the servo's last command is the raw range instead of the scaled full-scale position. With Min 150 and Max 200 it gets 50 instead of 255, so it sits far from full deflection. After any Min/Max change, every gauge should drive the servo to the same scaled position the slider would send, including when the slider was already at that value.

In each branch that reacts to a Min/Max change, the code does the same steps for the selected gauge. It sets the test slider's Maximum to the new span, stores that in the matching AppSettings range (SdktgaugeACCUrange, SdktgaugeLEFTrange or SdktgaugeRIGHTrange) and moves testServo_TrackBar.Value to MaxUpDown minus MinUpDown. It then updates the label and calls _servo.SendPosition with the raw slider value. The comment in the accu branch already describes the problem. Setting the slider's Value fires the slider's change handler, which sends the scaled value. The direct send comes after it and overwrites that with the unscaled number, so the servo is left at the raw range.

The direct send has two defects. It uses a different unit from the slider handler, which maps the slider onto 0 to 255 by multiplying by 255 and dividing by the range. It is also the only send when the slider's Value doesn't change, because then no change event fires. So in the unchanged-value case the servo only ever gets the unscaled number.

One option is to drop the direct send and rely on the slider handler. That fails when the slider is already at the new span, since nothing would be sent. Another is to call the slider handler from here, but that ties this code to the handler's signature and side effects. The plain fix is to make the direct send use the same formula: testServo_TrackBar.Value * 255 / the gauge's stored range. The range was assigned from testServo_TrackBar.Maximum a few lines earlier, so the numbers agree with what the handler computes. Because the slider sits at its maximum, the integer arithmetic gives exactly 255 whenever the range is positive. When the handler does fire, the servo now gets 255 twice. That repetition is harmless, and the final command is correct either way.

This has to be done in all nine places: three gauge cases in each of the three branches. Each must divide by its own gauge's range, ACCU with ACCU, LEFT with LEFT and RIGHT with RIGHT. Copying the wrong setting into a case would go unnoticed whenever the ranges happen to match. The comment in the first accu case also has to change. It currently says the servo's last command is the unscaled range. It should say that the direct send produces the same scaled full scale, also when the slider was already there, with the 150/200 example giving 255.

The edge case I need to check is Min equal to Max. Then the Maximum and stored range become zero, and the new expression divides by zero. The slider handler probably divides the same way, so that path may already fail in this situation. I still need to look at whether the up-down controls can ever be equal before relying on it. Values above 255 can't occur from this expression, since Value equals the range.

A test should set Min 150 and Max 200 for each gauge in each branch and assert that the last position sent is 255. It should run twice: once starting from a different slider value so the change handler fires, and once with the slider already at 50 so only the direct send runs. It should also check that each case scales by its own gauge's stored range.